Spotlight-backed indexed search on macOS has two problems. First, when the user's folder path differs in letter case from the path mdfind reports, for example /Users/me/docs against /Users/me/Docs, every result is dropped. On a default case-insensitive macOS volume those are the same folder, so the search comes back empty for no visible reason. Second, mdfind can stall if it writes a lot to its error stream, which leaves the search waiting. Searches should return the expected files whatever the case of the folder path, and they should never hang because of stderr output.

The provider starts mdfind, reads its standard output line by line, and touches StandardError only at the end, and only when the exit code is non-zero and no results were collected. Nothing drains the error pipe while the process runs. If mdfind writes enough to stderr to fill the pipe buffer, it probably blocks on that write and may stop producing stdout. The line-reading loop then waits on it, and only cancellation kills the process. My fix is to start reading stderr asynchronously right after process.Start(), keep the task, and await it in the failure branch where the error text used to be read. Both streams are then consumed at the same time. The exception message and its fallback text "Spotlight search failed." stay as they are.

The folder filter compares each full file path against the trimmed folder path plus a separator using StringComparison.Ordinal. When subfolders are excluded, it also checks the parent directory with Ordinal. Spotlight returns paths in their on-disk case, while the user may type a different case, so a case-insensitive volume still fails the match. I'll switch both comparisons to OrdinalIgnoreCase. I prefer this to canonicalising the user's path against the file system, which would need extra I/O and still leave the comparison fragile. The trade-off is that on a case-sensitive volume two folders differing only in case could both match. That is rare, and mdfind's own scope probably limits it anyway. The trailing separator still stops /a/bc from matching /a/b.

Tests should cover a folder path whose case differs from the file path, both with and without subfolders. They should also check that a sibling-prefix folder is still rejected. For the process side, a failing run should still surface its stderr text.